Handlers that a component registers through its protected AddMsgHandler are never removed. RemoveHandlers and Dispose leave them attached to the shared LogicalBus. A disposed component can therefore keep receiving messages. Instance-registered handlers should be tracked and removed when the component cleans up.

Today the protected instance AddMsgHandler calls LogicalBus.RegisterMessageHandler directly. The handler lands on the shared bus but never enters mobjRegisteredHandlers. RemoveHandlers and Dispose only walk that list, so these handlers outlive the owner. Even the doc comment on the field admits that AddMsgHandler bypasses the list. The fix is to route the instance registration through mobjRegisteredHandlers.RegisterHandler with the same type, handler and bus node. That object probably still registers on LogicalBus and also records the entry, but I need to check that. The static AddMsgHandler keeps registering straight with LogicalBus, as its comment says. I'll update the field comment to draw that distinction.

A related disposal path calls mHandlers.RemoveHandlers() but never this class's own RemoveHandlers(). That Dispose needs the extra call, or the newly tracked handlers still leak. A test should register through the instance method, dispose, send the message, and assert that the handler does not fire.